On the transaction form, picking an HSN code can fail inside the rate-filling routine and the error is silently swallowed. The user just sees zero GST rates with no explanation, and nothing reaches the log. Such failures should be reported to the user and written to the exception log like other errors. Two smaller issues in the same form should also be cleaned up. The default sales combo text should reflect the item's displayed text. The remarks picker dialog should not be left undisposed after each use.

In alstHSNCode_SelIndexChanged the three GST boxes are reset to "0" and then filled from the HSN code's rate bands. The whole body sits in a bare catch (Exception) that does nothing. Any failure therefore leaves zeros with no trace, and that is indistinguishable from "no band applies". I want the same treatment other handlers in this form probably use. I'll capture ex and build LogMessage from this.Name, MethodBase.GetCurrentMethod().Name, ex.Message and ex.Source. Then I'll show it with MessageBox.Show and pass it to Program.oGlobal.objLog.WriteExceptionLog. The reset to "0" still happens first, so no stale rate survives. The summary comment says an exception is "swallowed", so it needs rewording to "raised". A test should feed a code whose band lookup throws. It should confirm the boxes stay "0", a message appears, and a log entry is written.

Two smaller fixes belong alongside. When cmbSales is bound, Items[0].ToString() may give the row object's type name rather than the display member, so I'll use cmbSales.GetItemText. The empty catch there still hides the no-rows case; I'm not changing that now. The remarks list form is shown with ShowDialog, which does not dispose the form on close, so I'll dispose MyList once SelItem has been read. The missing null check on myItem is outside this change.